Several UI tests have to run under a Vietnamese culture, where the decimal separator is a comma. Each of them repeats the same block: save the thread's current culture, switch to vi-VN, run the action, and restore the culture in a finally. That is noisy and easy to get wrong. I want one shared, readable way to run a test step in Vietnamese and reliably get the original culture back afterwards.

In this test, the frmViLis migration runs between manual culture handling. The code stores Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("vi-VN"), opens the form from the menu, connects, and clicks migrateAllButton inside a try. The finally puts the saved culture back. The same save/switch/restore block is copied into the Excel import tests and the statistics/export tests. I plan to move it into a single helper on Ui, InVietnamese, which takes an action and owns the try/finally. Every call site then becomes a single wrapped call. I'm keeping the helper on Ui, next to Click and Messages, rather than writing a disposable scope object, because a delegate fits the existing call sites without adding using blocks.

The helper has to restore the culture even when the action throws. Otherwise a failed click would leave later tests in vi-VN. It should also leave CurrentUICulture alone, because the old code never touched it. This test's assertions run after the wrapped block, on the restored culture: the message check and the DienTich values of 250.5 read with InvariantCulture. That should still hold. The real check here is that the migration still produces 250.5 and the completion message when it runs under a comma decimal separator.